Sensor error callbacks are raised with bare string literals like "03" and "04" scattered through the sensor connection code. Nobody can tell what a code means without hunting for it, and values can drift between files. Callbacks should use named, centrally defined codes without changing the values subscribers receive.

Right now the connectivity check raises Error with a literal "03" when a sensor's profile timestamp is older than SensorDisconnectTimeout, and the init path raises Error with "04" when connecting to a sensor at an IP address throws. The scanning code does the same with "05", "08" and "09". These magic strings are part of the contract with subscribers, alongside the sensor index, so they should come from one place. There is already an ErrorCodes class whose string constants carry exactly these values, SENSOR_CONNECTION_LOST = "03" and SENSOR_INIT_FAILED = "04". Defining a new enum would change the callback signature, so I'll reference those existing string constants instead.

Subscribers must see identical strings. I'll switch both call sites here, and the scanning error sites in the other file, to the named constants. I'll also tighten the ErrorCodes doc comment: the integer codes are not passed to the callbacks at all. A test should pin each constant's value and check that a connection timeout raises "03" and an init failure raises "04".